On a graph with logarithmic axes, things plotted in log mode land in the wrong place. Log-scale Y values are shifted by the wrong amount: the origin term pushes them the wrong way instead of measuring from the origin. Clip paths built in log mode also ignore the axis origin offsets that linear mode honours. As a result, curves and clip regions do not match the axes, so log plots look wrong or get clipped away. Log-mode points and clip segments should be placed on the same baseline as linear mode, with the data origin sitting at the offset corner.

Right now the log-Y branch in the routine that fills yGraphData computes Height minus log10(y)·scale minus log10(YOrigin)·scale. That subtracts the origin's log instead of measuring from it. A value equal to YOrigin should sit at the baseline, which means Height − (log10(y) − log10(YOrigin))·scale. So the origin term has to be added back, not subtracted. AddClippingSegment has the same sign error in its log-Y branch. On top of that, its log branches leave out originOffset entirely. The linear X branch adds originOffset.X, but the log X branch does not, and the log Y branch does not subtract originOffset.Y. The summary comment even says the log branches add neither offset, which describes the bug rather than intended behaviour.

The fix is to make the log branches mirror the linear ones rather than invent a separate convention. Log X becomes originOffset.X plus (log10(x) − log10(XOrigin))·scale. Log Y becomes Height − (log10(y) − log10(YOrigin))·scale − originOffset.Y. Then a clip path drawn in data coordinates lines up with the axes whatever the scale mode. I'll update the doc comment to say plainly that the X branches add the origin offset and the Y branches subtract it. In the data-filling routine I'm only correcting the sign. Whether that routine should also apply originOffset in the log branch depends on how its linear branch and the drawing code handle the offset, so that still needs a look before I change anything more there.

A test should pin down the endpoints. Take a 200×100 graph with both axes logarithmic, origin and minimum at 10, maximum at 1000, and offsets of 20 for X and 10 for Y. A segment from (10,10) to (1000,1000) should start at X = 20, Y = Height − 10, and end at X = 200, Y = 0. This checks the offset, the sign and the scale together. The related change to the options tests can live in the same test file.